When two colour groups merge during the top-to-bottom, left-to-right pass, one entry is removed from the group list and every group after it moves down one position. The pixel window still holds the old numbers for those later groups. Pixels that are already in the window then end up in the wrong group, and some neighbouring groups join that should not. After a merge, the window should agree with the list's new numbering, so each pixel stays with the group it really belongs to. This matters because merges happen often and these errors build up across the image.

In the merge code, one group absorbs the other, and `buffer.Replace` redirects the window cells that carry the disappearing id. After that, the 766-entry cache is rewritten, and only then does `groups.RemoveAt` run. `Replace` only swaps one value for another. Every id above the removed one now refers to the next group in the list. The existing comment says this plainly: ids above the removed one are renumbered in neither the window nor the cache. Cache hits are rechecked against the mask, so a stale cache is tolerated. The window has no such recheck, so its stale ids are simply wrong.

I will add a private static helper that walks every cell in `buffer.w` × `buffer.h` in a single pass. Cells equal to the removed id get the target id, and cells above the removed id are decremented. I will call it in place of `Replace` in both merge branches. I am leaving `Replace` itself alone, because other code may rely on its plain swap semantics. The catch is that the target must already be expressed in the post-removal numbering. If the target id is greater than the removed id, the caller has to pass it already decremented. I still need to check, in each branch, that `pageBasedGroupID` and `groupIndexOfNeighbor` satisfy this relative to `groupIndex--`. The cache stays unrenumbered, and I will reword the comment to say that.

I am also dropping the early `break` in the lookup that assigns `existingGroupIndex` to a window pixel from `group2.mask`. The scan then checks every candidate, and the last matching group wins, rather than stopping at the first match. A test should merge a low-id group into another while higher-id groups still sit in the window. It should then check that pixels assigned afterwards land in the correct group and that no spurious merges appear.